The CubeDoc library now hands back topo points as its own point objects instead of the old Types.PuntoTopo records. Our code still declares them with the old type, so the commands that delete selected topo points and that roto-translate all topo points no longer build against the library. Both must work again with the current CubeDoc and keep their behaviour: selected points deleted with undo data saved, and moved points ending at the rotated and shifted X/Y with Z unchanged.

In this file, two loops walk puntiTopo with PointByIndex. The first deletes every point whose Sel is set, after calling MemorizzaDatiUndoPuntiTopo. The second saves undo data, computes the rotated and shifted position into p, writes puntoTopo.Pos.x and Pos.y, and clears Sel. Both declare the loop variable as Types.PuntoTopo, which no longer matches what PointByIndex returns, so I retype them as CubeDoc.CubePuntoTopo, the same as elsewhere in the project. Pos on the new type is probably a property that returns a CubeDoc.Types.co3d structure. Assigning Pos.x through it would only change a copy, and VB rejects that anyway, so I assign a new co3d to Pos instead.

I keep the change small: one assignment for x that carries over the current y and z, then one for y that reads back the new x and carries over z. A single constructor call would do the same job. What matters is that z is copied through unchanged and that the y step reads Pos.x after x has been written. Still to check: whether MemorizzaDatiUndoPuntiTopo accepts the new type, and whether writes to Sel and calls to MarkAsDeleted reach the stored point rather than a copy. A test should roto-translate a few points with non-zero Z and check the X/Y values against the formula with Z unchanged. It should also check that Sel ends up False, and that the delete command removes only the selected points.